SolritraTimeZone.CompareTo gives -1 whenever any compared field differs, whichever side is bigger. So a.CompareTo(b) and b.CompareTo(a) can both be negative. Sorting or ordered lookups of time zones then behave inconsistently. Comparison should give a real, antisymmetric order over the same fields, and still give 0 only when all of them match.

Right now CompareTo walks id, shortName, dstShortName, dstLongName, offset, rawOffset and inDST in that order. At the first mismatch it returns a hard-coded -1. It only returns 0 when inDST also matches. Equality detection is fine, but the sign carries no meaning, and swapping the operands never flips it. Any sort or comparer built on this can produce garbage or fail.

The fix is to keep the same fields in the same order and return the field's own CompareTo result when it differs. The early-exit structure stays, so the first differing field decides the order. The ignored fields remain ignored. For inDST, bool's CompareTo works as the last step and yields 0 when equal. One edge case is a null string field, such as a zone built with only id set, compared against one with shortName populated. The strings get compared only if the ids match, so an id difference decides first. Null handling in later string fields probably still needs a look. I'll update the doc comment to state the ordering. A test should check antisymmetry, meaning sign(a.CompareTo(b)) equals -sign(b.CompareTo(a)), and that the two distinct zones compare non-zero.